The document controller still fetches every user-facing string (grid headers, captions, button labels, progress text, warnings and errors) through the older `Resources.Localizer.GetText` lookup. The rest of the client is moving to the client project's own `Properties` resource class. That leaves this controller out of step, and the strings come from two places.

The document controller should get all of its text from that same client resource class, using the same keys, so that every screen draws text from one place. The visible captions, headers and messages should stay as they are.

Right now this controller calls `Resources.Localizer.GetText` with a string key everywhere it needs text. That covers:
- the grid field captions in `GetDisplayFieldsDocumentDividedTypicals`, `GetTypicalDocumentDisplayFields`, `GetDocumentTemplatesDisplayFields` and `GetDisplayFieldsMultiplyLocation`;
- the `Caption` of the typicals and templates user controls;
- the location tree button captions;
- the "updating document variable" progress text;
- the invalid file type error;
- the two-part warning shown when no document directory is configured.

The second half of that warning passes an extra argument, "Document -> Document directory", along with the key `SetSystemOptionSetting`.

The client already has an internal static `Resources` class under `Fentavex.TypicalManager.Client.Properties`, with a `GetString(string name)` method. Other controllers and builders are being switched over to it, so this file should follow. Otherwise it keeps depending on the old localizer.

The smallest change that reads cleanly is a using alias: `Resources = Fentavex.TypicalManager.Client.Properties.Resources`. Then I replace each `Resources.Localizer.GetText(key)` with `Resources.GetString(key)`. The file already aliases `Document` the same way, so the style fits.

I considered the strongly typed properties that the builder uses, like `A.Gridheader_Name`. I'm not sure every key this controller needs (for example `Gridheader_TemplateTypicalName` or `Caption_ProjectDocumentTypicals`) exists as a property. Keeping the string keys avoids having to check that and keeps each call site a one-line edit. A fully qualified name at every call would be noisier and bring no benefit.

There is one thing to check about the alias. An alias is looked up before types brought in by namespace imports, so it should win over whatever `Resources` the current code resolves to. However, a type named `Resources` in the `Controllers` namespace itself, or one of its parents, would still be found first. I need to confirm nothing like that exists.

The call with an argument is the edge case. `GetString` currently takes only a name, so it needs a `params object[] args` overload for `SetSystemOptionSetting` to compile. That change belongs in the resource class itself. I also need to find out what `Localizer.GetText` did with that argument and with unknown keys. If the new lookup handles either one differently, the warning text shown to users could change. That must be checked before I consider this done, not assumed.

Beyond this file, any remaining `Resources.Localizer` references elsewhere in the client should be located. The old localizer's import can only go once nothing in this file needs it. I'll look at the remaining usings to see which one brought it in. Every key used here must also be present in the client's resource data.

A test should pin down three things:
- Each grid header and caption produced by the display field methods resolves through the client resource class for the expected key.
- The no-document-directory message still combines both parts, separated by `Environment.NewLine`, with the setting path carried into the second part.
- The invalid-export-type path still shows the `Error_Invalid_FileType` text.

A build that finds no leftover `Localizer.GetText` calls in this controller is the basic guard.